Only the Visual Basic writer shows an empty Name in the property table for a type without a full name, such as a generic parameter or a base type built on one. Every language should behave this way. Visual Basic and Delphi should also decide in one shared place when a division is an integer division, since each writes it with its own operator, so their rules stay in step.

Today `LanguageWriter.WriteProperties` passes `MemberInformation.GetQualifiedText(member)` straight to the formatter. For a generic parameter that text is probably null. `VisualBasicLanguage` works around this with its own override, which appends `string.Empty` to `type.FullName` and uses `type.Assembly.FullName`. Other writers get no such guard. I'll append `string.Empty` in the base method, so null turns into an empty string for every language, and then delete the Visual Basic override. The override isn't just redundant, though: for types, Visual Basic will now show the qualified text instead of the raw `FullName`, which lines it up with the other languages. Members that aren't types already went through the base path, so nothing changes for them. A test should check that a generic parameter, and a base type built on one, gives an empty Name and no failure, in both Visual Basic and at least one other writer.

Both `VisualBasicLanguage` and `DelphiLanguage` currently test for `BinaryOperatorType.Divide` themselves and then call `IsInteger(expression.Left)`. I'll fold the operator test and the left-operand lookup into one helper that takes the `BinaryOperatorExpression`. Each caller then only picks its own token, `\` or `div`. The existing rule stays as it is: integer codes from `SByte` through `UInt64` count, and a left operand whose type can't be worked out counts as not an integer. Tests should cover integer, real and unresolvable left operands, plus a non-divide operator.